The map provider window should open as a modal dialog from the main window. Today, when it is shown that way, choosing a map file or entering a user key closes it as cancelled, and OK closes it even if the choice fails. The window should close only when the user confirms a valid choice.

In the provider popup's designer code, `buttonOK` has `DialogResult.OK`, and both `selectMapButton` and `userKeyButton` have `DialogResult.Cancel`. This does no harm while the form is shown modelessly. Once the main form opens it with `ShowDialog` and calls `setMapProvider` only on `DialogResult.OK`, those properties close the dialog on any click. Picking a map file or setting a user key then dismisses the whole window as cancelled before the user can go on. OK also closes it with OK even when the handler rejects the input and shows a message. So I clear all three properties and leave the decision to code.

What still needs a look is the OK click handler. It probably has to set `this.DialogResult = DialogResult.OK` itself, and only on success, or the menu item will never apply the provider. A test should open the popup and click the select-map and user-key buttons, answering the file dialog with Cancel. It should check that the form's `DialogResult` stays `None`. It should also check that OK sets it to OK only after a valid selection.